The update-an-existing-work-item flow has no test. It covers searching by id and words, column sorting, the "no results" row, attaching the capture and removing it again when the viewer is closed with No. We need coverage for it against both supported Team Foundation versions. The test host must be able to seed the server with work items that other users filed earlier, each already carrying an attachment.

The test host can write and read the output's settings file, but it cannot put work items on the server before a run. A test of the "edit existing" dialog needs some already there, with mixed types and titles, so that search, filtering by type and sorting have something to act on. Each one should already carry an attachment, so that a new capture lands at a known position. The test can then assert the snapshot is item.Attachments[1] and that it goes away on "No". I'll add a host method named File(type, title). It opens a WorkItemStore on ServerUri, picks the type from the "Demo" project by name, sets the title, and attaches a small "earlier.png" written under Root before saving.

Naming the method File clashes with System.IO.File inside the class. So WriteSettings and the Settings getter must spell out System.IO.File, and the WorkItemTracking client namespace needs importing. The new test also shows two product issues that may need separate fixes. First, the sorter indexes SubItems[col] and can fail when it compares the single-cell "no results" row. Second, the selection path that enables Update may not carry over the typed file name and comments. The test should pin down the search results and selection, ascending then descending sorting, the empty-results row, the attachment's name and file on disk, and its removal from both the folder and the item XML after answering No.